The update-script files in the database updater's UpdateScripts namespace have built up long lists of using directives that nothing in them references anymore. These come from dimensions, presentation steps, reverted scripts, text series, views, data sources and other areas. The stale imports make the files harder to read, hide what each script really depends on, and clutter the build with warnings. The files should import only what they actually use, and their behaviour must not change.

This file declares a large set of namespace imports, including the Implementation.Dimension and RevertedScripts sub-namespaces, a long run of DataDefs namespaces (DataSources, DataStorageContainers and its children, Dimensions, Fields, ShapeFiles, TextSeries, Views and others), Common.Enums, and Implementation.PresentationSteps. As far as I can tell the body no longer references types from any of them. That is probably left over from code that moved or was deleted. The directives I intend to keep are the core updater, AuthenticationCore, Storage.Repository, the Implementation namespace and DataDefs.Components. Those still appear to back the symbols the file uses.

The same cleanup runs across the sibling UpdateScripts files, so I'm doing them together rather than one at a time. Removing a using can change overload or extension-method resolution if two namespaces expose the same name. So before dropping a namespace such as Common.Enums or a static import, I'll confirm nothing in the file binds to an extension method or ambiguous type name it supplies. The aliased imports that remain, such as SqlColumn, SqlParam and PlatformConstants, stay where they are still used. In one sibling, RepositoryUpdateScriptContainer, the base-constructor argument changes from EDBType.RepositoryDB to EDBType.RepositoryDb. That suggests the enum member was renamed elsewhere, and every other reference to it needs a look too.

There is no runtime behaviour to test here. The real check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing update-script tests still pass unchanged. That shows the imports were truly dead.